The boolean on the domain service proxy that picks between connected (HTTP) and local implementations goes by different names at different call sites, and those names don't say what it does. The location export should ask for its location service under one clear, consistent name, and behave the same as before.

Right now `LocationExportDomainService` gets `ILocationDomainService` by calling `GetServiceProxy` with `applicationAssembly: false`. Elsewhere the same flag is called `isCalledFromServer`. Neither name says that the flag chooses between implementations marked `[ConnectedDomainService]` and local ones. The proxy's parameter is being renamed to `useConnectedServices`. This call site passes a named argument, so it stops compiling until I rename the argument too.

I'm keeping the value `false`. The export runs against the local location service. I considered passing `applicationMode.Mode`, as the attribute lookup in the form template export does. That would route to the HTTP service whenever the mode is Online, which changes behaviour, so I'm not doing it. I'm also keeping the named form rather than a bare `false`, because the new name makes the intent readable. Every other caller of the renamed parameter needs the same rename; the form template export, the testbench report, and probably more besides. The proxy tests should pin down that `true` resolves the HTTP implementation and `false` the local one.